Several fee-order paths misbehave. Reopening a paid fee order's item list with first=true should not recompute it from a discount set later. A paid order's need should stay at what was charged. Trying to pay an order whose ticket was deleted should fail with "要支付的订单无效". Opening a retainer ticket with id=none should say "要查看的单据无效" and leave the balance alone. The ticket, monthly and viewer pages should still open when the student row is gone.

The viewer list action with first=true probably recalculates line amounts from the student's current discounts. It probably does this without checking whether the order is already paid. So the test changes the discount to 0.5 after the order is paid at 200. It then reopens the list with first=true and asserts that the pager, filtered by ispay=1, still reports need as 200.00. The fix belongs where the list is rebuilt: skip recalculation for paid orders rather than undoing it later. After the ticket for an order is deleted, topay from feeorder should be refused with "要支付的订单无效". Opening /ticket?id=none&retainer=<paid id> should show "要查看的单据无效". The balance should stay at the prepaid amount.

The app only soft-deletes students, so I need a test helper that removes the Student row directly through MySqlConnector and asserts that one row was deleted. Once the row is gone, the pages probably fail wherever they join to or dereference the student. For a paid order, the ticket page should show its failure text "单据生成失败，请稍后再试" instead of crashing. The monthly page for that order should still render with #scaleamount. The viewer for an unpaid order should still show the 2030-09-01 date. Each page needs a null-tolerant student lookup, and the page code still needs a look to find where it assumes the row exists.